ExistsById on the skill target-select table, and on many other config tables, says an id exists when it doesn't, as long as the table has a -1000 default row. Callers use it as a membership check, so they end up acting on ids that aren't in the data. It should return true only when that exact id is present. Asking about -1000 itself should still work.

Today ExistsTblskillTargetselect4ProtoById looks up idTmp. When that lookup fails it falls back to the row whose id is -1000, the same fallback the getters use, and then just returns whether it found anything. So any unknown id reports true whenever a -1000 row exists. The comment on ExistsById even documents this. The fallback makes sense for getters, which want a default object, but an existence check should answer the literal question.

I'm keeping the lookup-with-fallback and tightening the return so it also requires the found row's id to equal idTmp. I could drop the fallback branch instead, but keeping it leaves the shape identical to the getters and to the other table helpers that need the same fix. Those are the sibling ExistsById/Exists*ById helpers, and I'll change each of them and its comment to match. Because -1000 equals itself, ExistsById(-1000) stays true. A test should use rows like 1, 2 and -1000 and check that an absent id is false, that 1 and -1000 are true, and that an empty table is false. Callers that relied on the old behaviour probably need a look.